GetSetting in RegHelp ignores the Section, Key and Default it is given. It always reads DefaultDataPath from the Options subkey of the desktop program's settings key. Any other setting a caller asks for comes back as the data path, or as null or empty when that is missing, never as the caller's default. I want GetSetting to return the named value from the named section, and to fall back to the caller's default when the key or the value does not exist.

Right now GetSetting turns a null Default into an empty string. It then calls Registry.GetValue with a hard-coded path ending in EventMagicPro5\Options, the fixed name DefaultDataPath, and an empty default. Section and Key never reach the registry call. If the subkey is missing, GetValue returns null and GetSetting hands that null straight back. The fix keeps the desktop program's settings key as the base and appends Section to it. Key becomes the value name and Default is passed as GetValue's default, so GetValue itself returns Default for a missing value. A missing key still comes back null, so the result needs one null check that maps it to Default. I'm staying with the static Registry.GetValue rather than opening subkeys by hand, because the existing call already gives the missing-value behaviour.

The test finds the settings key through SettingKey(), which pulls the path out of GetSetting's code. After this change the literal ends at the program's folder, and the section is concatenated onto it. So the test has to append "Options" both when it writes the values and when it opens the subkey to clean up. That comment needs updating too. The test should pin down several reads. DefaultDataPath should still feed DataClass. A second value in the same section, OtherPath, should be readable. A missing value should give the default, and so should a missing section. Cleanup deletes both values it wrote.